On this screen, tapping the first option in the button switch sets the wrong button number, so the tap starts the wrong action. The hit area of the neighbouring button is also slightly misaligned with where its texture appears. Both should match what the player sees.

In the click handling, the switch branch for case 0 sets IsButtonClicked and plays the "click" sound, but it writes ButtonNumber = 0. The code that acts on ButtonNumber probably treats that branch's action as number 2, so the tap goes down the wrong path. I am setting it to 2 rather than reshuffling the switch cases, because the downstream handling probably already expects 2 for this action. I still need to look at that consumer to confirm that 2 is the right action and that nothing else relies on 0 coming from here.

Separately, the check for the button that sets ButtonNumber = 1 tests an area starting at 230 - x_for_other_button, which does not line up with the drawn texture. I am moving the origin to 220, keeping the LevelPage texture's width and height as the size. Star positions on the result screen are being respaced at the same time, so the layout is shifting in general. I should check by hand that taps near the button's left edge now register and that the hit area does not overlap its neighbour.